The appointment editing form no longer builds against the scheduling library, whose reminder types and recurrence states now go by different names. The form still uses the old names for the "sound" reminder and the "not recurring" state. It should build again and behave exactly as before: it loads and saves its lead-time reminders, and it still marks single-occurrence edits as exceptions.

The form handles one kind of reminder, set as a time interval before the start. When it loads an item, it ticks remindMeBox only when the reminder's type is ReminderType.Sound, and reads TimeInterval from it. When it saves, it converts a reminder of any other type to Sound. Separately, if the recurrence pattern was not reapplied but the item changed and RecurrenceState is not NotRecurring, it calls Recurrence.MarkException. The library's enum members have been renamed, so these references no longer compile.

The renames must keep the meaning, not just the spelling. The form's reminder is stored as an interval before the start, so Sound maps to ReminderType.Leading. The task form keeps its absolute-time reminder, which becomes Exact. NotRecurring becomes RecurrenceState.None, the same name the recurrence key and the item viewer now use. The comment beside the conversion still says "sound", and its wording stays as it is. A test should check three things. An item with a Leading reminder loads checked, with its interval. Saving an item with a reminder of a different type switches it to Leading. Changing only the start or end of one occurrence still marks that occurrence as an exception.